Walking a MapModel with Recusion or RecusionKey does not fully stop when the callback returns false inside a nested map; the walk carries on afterwards. Parsing a URL query with a key that has no "=" (such as "a&b=1") throws instead of giving that key an empty value.

In Recusion and RecusionKey, when an element is itself a MapModel, I call the same method on it. If that nested call returns false, the code only breaks. That leaves the inner loop over the nested items, and the walk then probably moves on to the next top-level entry. The callback's "stop" is lost one level up. Returning false at that point passes the stop all the way out, which matches what a false from the callback means at the top level. A test should build a map holding a nested map, return false partway through the nested part, and check that nothing after it is visited and that the call returns false. This applies to both methods.

In the query parser, each pair is split on '=' and loKv2[1] is read without a check. So a bare key like "flag" fails with an index error. I read the value only when the split gives more than one part, and fall back to "" otherwise. That keeps the key and does not drop it. A value that itself holds '=' still takes only the second part, as before. I still need to check what MySplit returns for an empty segment such as "a&&b". A test should check that "a&b=1" gives a as "" and b as "1".